Tests that depend on the phone's local time of day give different results depending on when and where they run. I want a test session to be able to fix the phone's local clock at 3 pm. The test machine's own zone setting must come back unchanged once the session ends.

The test fixture starts a CarrierServer and a Phone in a temporary folder with a free port. Dispose stops both. Nothing controls the clock, so any behaviour that depends on the local hour follows the real wall time. Probably that is something like daytime versus night handling in the phone. Injecting a fake clock would mean touching the phone code. The fixture can instead pick a fixed-offset zone so that the current UTC hour reads as 15 locally. I'll set TZ to one of the Etc/GMT zones, whose sign runs backwards: Etc/GMT-3 means UTC+3. Then I call TimeZoneInfo.ClearCachedData so that .NET rereads the setting.

The offset is (15 − UTC hour + 36) % 24 − 12. That keeps it within −12..+11, and all of those values exist as Etc zones. An offset of zero yields "Etc/GMT+0", which should still be valid. I'll save the starting TZ when the fixture is built. Dispose then restores it, even when it was null, and clears the cache again. A test should check that the phone reports hour 15 after Afternoon() is called. It should also check that the environment's TZ value is unchanged after Dispose.